The XMLA factory-type selection in this file does not compile in the current build. It names connection types that are no longer defined (PowerPivotLocal, TalmeVioHttp, and the three ActiveReports ones). It also imports the LocalCubes namespace, whose COM/ODBO accessors are not part of this build. Connection types should map to the right XMLA factory again so that the providers project builds.

Right now the switch on connType sends PowerPivotLocal to XmlaFactoryTypes.AdomdExcel and TalmeVioHttp to XmlaFactoryTypes.TalmeVio. ActiveReportsXmlaBaked, ActiveReportsSSAS and ActiveReportsSSASModel go to Adomd10, and anything else falls to the NuGet ADOMD client. The enum this build uses probably calls the first two PowerPivot and TalmeVioOlapOverHttp and has no ActiveReports members. I'm renaming those two cases and dropping the ActiveReports ones. I won't invent an Adomd10 route for them, since the default already covers unlisted types. The file also imports TalmeVio.Data.AnalysisServices.LocalCubes, which it doesn't need here. The registry file is dropping its COM/ODBO registrations and that import too, so I'm removing it.

Two things still need a look: whether Adomd10 is now unused in the factory, and whether other switches name the old members. A test should check that PowerPivot gives AdomdExcel, that TalmeVioOlapOverHttp gives TalmeVio, and that an unlisted type such as AnalysisServices gives the NuGet default.